Strokes drawn in the on-screen slide view come out misplaced in the broadcast whenever the broadcast frame is not the full 1280x720. Coordinates should scale to the frame size actually being streamed, so viewers see annotations where the presenter drew them.

Right now the per-axis ratios are computed from BroadcastStream.MaxWidth and MaxHeight divided by the slide view size, and the larger ratio is then applied to both axes. That only works when the outgoing frame really is the maximum size. When the stream is sending a smaller frame, the points are scaled for a frame that doesn't exist and land off position or outside the image. The fix is to divide BroadcastStream.Width and Height, which should hold the size of the last current state sent (capped at the max), by the view size instead of the constants.

I'll keep the "larger ratio for both axes" logic unchanged and only change its inputs, and update the comment to match. Before the first state is sent, Width and Height may be zero or unset, so I need to check what they hold then. A test should check that, for a broadcast smaller than 1280x720 and a known view size, a point scales by the larger of the two ratios computed from the current frame size.